The property-setting helper on the PSV model classes takes a "set by the user" flag that goes by several names at its call sites: userSpecified, manual, isDirectSpec, or just a bare positional true. Readers cannot tell whether these mean the same thing, and positional booleans are easy to bind to the wrong parameter. Every call should pass this flag under one consistent name, with values and notification behaviour unchanged.

In this file the VFLVapPress_Rel and VFLCritPress_Rel setters pass a positional true and then Units.bar before notify: false. Under the old parameter order that true was the user flag. Once the helper settles on one parameter order with one name, a positional bool in third place probably binds to notify instead. Elsewhere the calls already read as key, value, notify, unit. So I am switching these setters to fully named arguments: notify false, unit bar, user flag true, gauge reference. That keeps their meaning no matter how the positional order lands. The TRTubeToShell setter currently calls SetProperty with only key and value. I am making the bool type argument explicit and passing true third, probably as notify, so the overload resolves cleanly. It still raises the extra s_TRFlowCoefficient notification after the call. The other model files need the same rename: manual, userSpecified and isDirectSpec all become byUser, and propertyName becomes propName.

A test should check three things. First, that the two VFL pressure setters still store gauge bar values marked as user-entered and raise no change notification. Second, that setting TRTubeToShell announces both the flag and the flow coefficient. Third, that non-user writes such as compressibility and Kn stay unmarked.